The starting ammo-box count for weapons in GameRunningData is the literal 2, typed separately in the default loadout, in the weapon created for a given weapon id, and in the weapon built for a final ID. Tuning it means finding and editing each copy, and the copies can drift apart. The value should live in one shared place so every new weapon starts with the same count.

Right now GameRunningData sets AmmoBox = 2 in four places. Two are the starting weapons, ids 26 and 2, each with Ammo = 100. The third is the weapon made from a weaponId lookup, and the fourth is the weapon made from a finalID lookup. Those last two take Ammo from weaponData.AmmoCapacity. Nothing ties the four 2s together. I want one named default on Util, which already holds shared game helpers such as GetTJLTypeCount. A constant local to GameRunningData would also work, but other code that hands out ammo boxes can probably read it from Util too. That needs a look before I assume it.

The value stays 2, so behaviour must not change. Ammo keeps its current sources: 100 for the starting weapons, AmmoCapacity for the others. A test should check that the starting loadout and both lookup paths give AmmoBox equal to the shared default. It should also check that the default still equals 2.